When an A2L rule has a status-string table, the converter registers the bare polynomial under the rule's own name. A second measurement or characteristic that uses the same rule then picks up that plain polynomial from the cache and loses its status texts. A rule whose table reference cannot be resolved also leaves an orphan polynomial in the part's scalings. A rational rule that yields no polynomial can hit a null. Every reference to such a rule should get the same combined scaling, with no stray or duplicate scalings and no repeated warnings.

The lookup at the top checks `importContext.Part.Scalings` for the compu method name and returns whatever it finds. `TryCreateStatusStringScaling` adds the polynomial part under exactly that name, and it does so before it looks up the table. So after the first use of a status-string rule, the cache holds the bare polynomial under the rule name. Every later reference returns it and never reaches the combined "<rule>+<table>" scaling. If neither `CompuVTabs` nor `CompuVTabRanges` holds the reference, the method returns false, but the polynomial is already registered. Also, when the rational rule has no coefficients or cannot be inverted, `polynomialScaling` is null. The code still passes it with the null-forgiving operator into `SetMandatoryScalingProperties` and `Scalings.Add`.

In the cached-hit branch I will fetch the compu method from `module.CompuMethods`. If it has a `StatusStringRef` and a scaling named rule + "+" + ref exists, I return that instead of the plain one. This keeps the polynomial registered under the rule name, which the doc comment describes as intended. It also avoids renaming anything. I still need to check that the caller really adds the combined scaling to `Scalings` under its combined name, since this lookup depends on it. I will move the `Add` into each successful table branch so a failed table lookup leaves nothing behind, and I will update the summary to match. For a null polynomial I return true. The plain rule would give no scaling either, so letting the caller fall back would only build it again and warn a second time. `scaling` is probably already null at that point, and I will confirm that.

Tests should pin down four things. Two variables sharing a status-string rule both resolve to the same combined scaling. An unresolvable table reference leaves no scaling under the rule name. A non-invertible rational rule with a table produces no exception and only one warning. A plain rule without a table still resolves to its cached scaling.